In the shop size-rule grid, a size cell that has no value for a row should look empty. The first row's third size column probably shows something other than a blank today, which makes it look as if a value was entered where none exists.

The test binds the grid to the Rules table and already checks the visible headers (店铺编号 through the sizes S, M, L, XL) and the Brand, Category and Size_Class combo columns. It never checks what an empty size cell shows. For row 0, the cell in the column named "S3" probably has no value in the underlying row. Its rendered text is likely coming from a column default or a cell-style null value rather than from data. I still need to check the form code to see whether the default sits on the DataTable column or on the grid column.

I'd rather fix how the grid shows a missing value than put placeholder data into Rules. That keeps the saved rules unchanged, and the fix stays in the form that builds the size columns. The test should check FormattedValue, not Value, because the complaint is about what the user sees. It should assert an empty string for Grid["S3", 0], next to the existing column assertions.